The observable dictionary that drives the performance feeds by date breaks when a value is set through the indexer for a key that already exists. It also raises the wrong change notification, and removing a key/value pair ignores the value. Assigning a new collection to an existing day should replace it, and bound views should be told about that replacement.

Right now the indexer setter calls _Dictionary.Add, which throws when the key already exists, so the existing-key case never gets handled. Replace has problems too. When the key is missing it calls _Add, but then it keeps going: it assigns the value again and raises a Values property change plus a CollectionChanged event with action Reset, passing the new and old pairs. A Reset event is not meant to carry items, so constructing these event args throws an ArgumentException whenever a listener is attached, and listeners never receive the event. Remove(KeyValuePair) only looks at the key, so a pair with a stale value still deletes the entry.

I'll route the indexer setter through Replace. In Replace, I'll return right after _Add, so a new key only raises whatever _Add raises, and I'll change the action to Replace so the new and old pairs mean something. Remove will check Contains(item) before calling _Remove. The test should assign the same date twice, then check that the stored value is the latest collection and that the events are Add followed by Replace.